Copying quarters from the forestry tree collects the checked quarters in two places: the Ctrl+C key handler and the context-menu Copy item. Each has its own copy of the same tree walk, and there is already a helper that does this walk for the new-database and export dialogs. Keeping three copies of one walk invites drift, where a fix to one path (which checkbox states count as checked, for example) never reaches the others. Copy by keyboard, Copy by menu, new database and export should all select exactly the same set of quarters.

Today the KeyDown handler, on Ctrl+C, clears Data.SelQuarters and walks tvForestyObjects from the "t_Foresty" node. It goes down into each leshoz whose StateImageIndex is 1 or 2, then into each district with the same test, and adds new Guid(quar.Name) for every quarter with StateImageIndex 1. The context-menu ItemClicked handler does the same walk for tsmiCopy, differing only in whitespace. CollectSelQuarters already exists and, going by its summary, fills Data.SelQuarters with the checked quarters before the new-database and export dialogs open.

The fix is to have both Copy paths call CollectSelQuarters instead of carrying their own loops. I could instead pull the inline loop out into yet another helper, but that would just add a fourth owner of the same logic. Reusing the existing method means the dialogs and the copy paths cannot diverge. Before I rely on it, I need to check that CollectSelQuarters clears Data.SelQuarters first, uses the same "t_Foresty" lookup, and applies the same StateImageIndex tests of 1 or 2 for parents and 1 for quarters. If it differs, for example by not clearing the list, copying would behave differently from today, and I need to decide that on purpose.

Once the call is in place, its summary should mention the copy paths as well as the new database and export, so the next reader knows who depends on it. The Ctrl+C comment becomes a short note pointing to the shared behaviour. The paste handlers and Data.SelQuarters themselves stay as they are.

A test should check that Ctrl+C and context-menu Copy produce the same Data.SelQuarters as the export collection for the same tree state. That includes partially checked leshoz and district nodes (state 2), an unchecked parent hiding checked children, and a second copy replacing the first selection rather than adding to it.